The test helper that captures stderr by redirecting file descriptor 2 to a temp file leaks two descriptors on every call: the opened temp file and the saved copy of stderr. Repeated calls during a test run exhaust descriptors, so capture should leave nothing open.

The helper calls Path.GetTempFileName, saves the current stderr with dup(2), then passes open(path, 1, 0) straight into dup2 to point descriptor 2 at the temp file. After the action runs, dup2(saved, 2) puts stderr back, and File.ReadAllText reads the result. Neither the descriptor returned by open nor the one returned by dup is ever released. Each capture therefore leaves two descriptors behind. Only libc's open, dup and dup2 are imported today, so I need to declare close from libc as well.

The fix is to keep the open result in a local and close it right after dup2. Descriptor 2 still refers to the file at that point, so closing the local one does no harm. In the finally block I close saved after restoring stderr, so the copy is released even if the action throws. I leave the return values of open and dup unchecked, as they are now. A test should call the helper many times in a loop and confirm that the process's open descriptor count does not grow. It should also confirm that stderr works normally after each capture.